The person-details data service is getting a uniform way to resolve the school, contact, student and token for each call. As part of that, its parameter for the admission-versus-regular distinction is being renamed, and it no longer matches the name this manager passes. Contact and student form loading and UDF saving should keep working, with admission forms still getting their own UDFs.

Right now the form manager calls GetContactUserDefinedFieldsAsync, GetStudentUserDefinedFieldsAsync and SaveUserDefinedFieldsAsync on _personDetailsDataServices, passing the admission flag by the named argument isAdmissionForm. The service is being reworked alongside a context provider. Tests elsewhere pin down that this provider falls back to the selected account and its student when studentId is 0, and honours an explicit student of 200. In that rework the parameter becomes isAdmission. Named arguments don't follow a rename, so these call sites have to be updated or the manager won't compile. Switching to positional arguments would avoid that, but I'd rather keep the named form. The adjacent bool (!form.IsContact) and studentId sit next to it, and positional bools are easy to swap by mistake.

The values stay exactly the same: form.IsAdmission is still passed through, and studentId stays -1 for both the student load and the save. I'll probably still check what -1 means under the new context resolution, since 0 is the value that triggers the fallback. Any other callers of these methods need the same rename, and a test should confirm that admission forms still load and save their own UDFs.